The processing code reports everything through dataBridge.notifyInfoMsg and notifyStatus using bare integers for the severity level and the result code, and compares protocol bytes against raw numbers such as 42. Nobody can tell from a call like notifyInfoMsg(3, 4, ...) what is being reported, and it is easy to pass the wrong level or code without anyone noticing. The sensor processor, the video processor and the connection manager should use readable, named values for message levels, result codes, status values and protocol markers. The reported numbers must stay the same, so listeners keep receiving exactly what they receive today.

In the sensor processor, every call to notifyInfoMsg passes literal integers. Connection established is (1, 0), the stop and abort messages are (0, 0), the two messages that break out of the read loop are (3, 0), and an unexpected exception while active is (3, 4). The listener loop also ends when the first byte of sensorbuffer is 42, or when fewer bytes are read than the buffer holds. Other parts of the library use more codes: 2 and 5 in the video processor, and 3 in the manager's detection path. Status changes go through notifyStatus(1) and notifyStatus(0).

I want symbolic constants next to the notification API on DataBridge, with levels LEVEL_DEBUG, LEVEL_INFO, LEVEL_ERROR and LEVEL_CRITICAL, codes CODE_SUCCESS, CODE_INVALID_ARGUMENT, CODE_NOT_CONNECTED, CODE_SENSOR_ERROR and CODE_COMPRESSION_ERROR, and STATUS_STARTED and STATUS_STOPPED. Keeping them on DataBridge means any consumer of the notifications can use the same names. Protocol and timing values that only the library uses, such as the end byte and the sleep delay, belong in a library-internal Consts class. Values that are part of the settings contract, like the fake-3D modes, belong in SharedConsts. I considered a C# enum, but that would change the notifyInfoMsg and notifyStatus signatures for callers, so int constants are the lower-risk choice.

Each constant must equal the literal it replaces, or listeners will see different numbers. In particular CODE_SENSOR_ERROR is 4, CODE_COMPRESSION_ERROR is 5, Consts.END_BYTE is 42, and WAIT_DELAY is 4. The "Client stopped requesting data" and "Wrong sensor data" messages currently pair the critical level with code 0. I am keeping that pairing as CODE_SUCCESS so behavior does not change. The 33 marker check stays literal for now, and it probably deserves its own constant later.

Tests should pin the numeric value of every constant. They should also confirm that the sensor listener still stops on byte 42 or a short read, and that the exception path still reports level 3 with code 4.